Under Mono, the function in GeODinExtension that returns the active map view's screen rectangle fails, because the native user32 GetWindowRect is not available there. It should get the view's on-screen rectangle without the native call. When there is no view, it should return an empty rectangle instead of failing.

Today the function takes the ActiveView's ScreenDisplay.hWnd from the IMxDocument and passes it, cast to IntPtr, to GetWindowRect, which fills aRect. That is a P/Invoke into user32. Under Mono that entry point does not exist, so the call throws and callers get no rectangle. Instead of supplying another native shim, I can stay inside WinForms. Control.FromHandle on the same handle gives the managed control, and RectangleToScreen(ClientRectangle) gives its screen bounds.

One difference is real. GetWindowRect returns the whole window, including any border. The client-area rectangle leaves the border out, so callers that depend on exact pixels may shift slightly. That probably still needs a look. If FromHandle returns Nothing, for example because the handle belongs to no managed control, aRect stays at its default, which is an empty Rectangle. A test should pin both cases: a known control's screen rectangle, and the empty result when there is no view.